The in-game HUD draws the "Resume" and "Exit to Menu" buttons all the time, even while the game is running, so they clutter the screen during play. They should appear only while the game is paused, and behave as before once shown.

Right now HudJogoController.OnGUI draws its button area every frame, starting at 20% of the screen height, whether or not the game is paused. Its own comment says as much. The controller already has a reference to jogoControler, which exposes JogoEstahPausado(). The simplest fix is an early return in OnGUI when the game isn't paused, with the comment updated to match. I'd rather do that than toggle the component's enabled flag from the pause logic, because the HUD then decides its own visibility from the single source of truth and can't drift out of sync with the pause state.

The test in JogoTestes should pin the whole cycle. On level1 with no input, "(Resume)" is absent. After "Escape", timeScale is 0 and both "(Resume)" and "(Exit to Menu)" are present. After "Resume", timeScale is back to 1 and the buttons are gone again. "Exit to Menu" should land on MenuPrincipal with timeScale 1.